When an enemy facing left is hit, its blood splatter comes out wrong: the sprite's axes get swapped and its depth scale is lost, so the effect looks distorted rather than simply mirrored. Separately, a spider killed while its second bite is active keeps that bite's weapon enabled after death. Both should behave correctly.

In each enemy's hit handler (zombie_ctrl, monster1_ctrl, monster2_ctrl, 蘑菇怪, 自爆蘑菇, 细长人ctrl, enemy_lab_vtrl), a negative transform.localScale.x makes the handler set the spawned blood's scale to a Vector2 built from (-y, x). That swaps x and y and, once widened to a Vector3, zeroes z. The right mirror negates x and keeps y and z. The flip also runs on every hit, but blood is only instantiated when blood_count is 0, 2 or 4. On odd counts temp probably still points at an earlier splatter or nothing, so that splatter could be flipped back. I will gate the flip on blood_count % 2 == 0 in every copy rather than restructure the handlers.

The zombie test should check that both "blood" and "blood2" end at (-1, 1, 1) after two hits. For 蜘蛛control, the death path probably disables only the first weapon. It still needs a look so weapon2 is deactivated too. A test should enter atk_collider2, kill the spider mid-attack, and assert spider_die with weapon2 inactive.